Containers saved with a .tax2022 extension must have their manifest encrypted with the manifest IV and key that format uses, so they open again. Today every save uses the general manifest IV and key, whatever the container's extension is.

In EncryptFiles, the document provider is built from the instance's document IV and key. The manifest provider is always built from ManifestIV and CryptoConfiguration.Manifest_Key. The extension of containerPath plays no part. A .tax2022 container therefore gets a manifest that the .tax2022 reading side probably does not expect. I plan to check the extension once with Path.GetExtension, store the result in a boolean, and pick the IV and key for the manifest provider from it. The document provider stays as it is. I prefer this to a separate code path because only the manifest parameters differ.

Path.GetExtension returns the extension with its leading dot. The comparison against the .tax2022 extension constant is an exact string ==, so a name that differs only in case falls through to the default pair. Whether that matters still needs a look. I also need to confirm that the open/decrypt path chooses the same pair for .tax2022 files. The test should save a container as Smith.tax2022, reopen it, and assert that the TAXML content is unchanged.